In the channel-setup method under CommLib.Utils, a local variable is named m_objChannelGrouping, which reads like a class field. It can hide a real member and mislead readers. Locals should follow the project's naming convention so that local and member state are easy to tell apart.

The method takes p_objInstrument and assigns it to the field m_objInstrument. It also declares a local IChannelGrouping with the m_ prefix. That local receives the result of GetChannelGroupingObject() on the instrument's ModuleInterface. Its Bits list then feeds objChannelList and nCount. The m_ prefix means "member" everywhere else, so a reader could assume the grouping object outlives the call. If a field with that name exists or is added later, the local silently shadows it. I'll rename the local to objChannelGrouping, matching objChannelList.

The other option is to promote it to a real field. I'm not taking it, because nothing shows the grouping needs to outlive the call, and that would change behaviour. Only the declaration and its two uses change, so no behaviour changes. I'll still check whether the class really declares an m_objChannelGrouping field that this local was hiding. The same naming pass also touches the CmModule locals in the model code. A build plus the existing channel-list behaviour is enough to confirm nothing changed.